The offline print command fails in two situations. When the user's print-status table comes back with no rows, reading the print setting throws. When there is no network and no book id, the caller never gets a completion event. The command should finish and report completion in both cases.

Right now the code checks only that `pdfPrintstatusUserTableExists(userId)` returned a non-null DataTable. It then reads `Rows[Rows.Count - 1]`, which throws on an empty table, and the existing comment already admits this. The fix is to also require `Rows.Count > 0` in the same condition. An empty table then takes the same path as a null one and leaves `userPrintEnable` at whatever it was before. The per-column DBNull check can stay as it is.

In the offline branch, a null `bookId` skips `getOfflinePrintmodel` and nothing raises `notifyComplete`, so anything waiting on completion probably hangs. The simplest fix is an else branch that calls `notifyComplete(this, RoutedEventArgs)` directly, with no refresh, since there is no book to load. Tests should cover an empty table not throwing, and offline with a null `bookId` raising completion exactly once.